Wrapping a native editor reference as an Editor fails whenever the editor interface has no IID assigned. This happens with the Editor getter's result and with event senders, so the object cannot be used. Wrapping should work in that case, and it should still fail cleanly when a real IID is given and the object lacks the interface.

The internal Editor constructor always calls objRef.As with global::ABI.WinUIEditor.IEditorMethods.IID and stores the result in _inner. The references that reach this constructor, the Editor getter's result and an event's sender, are runtime-class objects. WinRT hands those over as their default interface, so they already are the editor interface. When IEditorMethods.IID is Guid.Empty, the query asks for an empty IID. That cannot succeed, so construction breaks even though the reference is exactly what is needed.

The fix is a guard in the constructor rather than a change to the IID definition, which I'd rather leave alone here. If the IID is Guid.Empty, I keep objRef as it is; otherwise I query it as before, so a real IID still fails early for an object without the interface. I also rewrite the comment to explain both branches. Tests should cover both cases: with an empty IID, _inner is the same reference as objRef, and with a real IID on a non-editor object, construction still throws.